Several public and private members of InGameTSVManager carry misspelled names: SoftAmmountNormal, HardAmmountNormal, SoftAmmountPremium, HardAmmountPremium, GetCarsChangingFinishOffest, MultiplayerBotDat, and the crasTime parameter of GetFirstMultiplayer. The typos make the API harder to search and easy to mistype, and they spread to every caller, including the level manager and the tests. I want these members spelled correctly, with every caller in the project updated so it still builds. Behaviour must not change: the same TSV columns are read and the same values come back.

InGameTSVManager exposes lookups over TSV sheet data. The level-up reward getters read "soft_amount" and "hard_amount" from the normal and premium reward entries, but their names spell "Amount" with a double m. The rubber-banding helper that returns the "bike_id" ints for a stage is named GetCarsChangingFinishOffest, and GetFinishOffset stores its result in a local with the same misspelling. The private helper that finds a bot row is MultiplayerBotDat, missing its final letter. The out parameter in GetFirstMultiplayer that gets "crash_time" is called crasTime. The logic is fine; the names are just wrong.

The fix is a pure rename. I keep every signature, return type and data key as it is. In particular I leave the "leaderboar_pos" column key alone: it is a string that must match the sheet header, so renaming it would change behaviour and probably break the lookup. The rename covers identifiers only, not data keys.

I also leave the softAmmount and hardAmmount fields on PlayerLevelUpRewardNormal and PlayerLevelUpRewardPremium unchanged. Those types belong to other code and may be serialized or referenced elsewhere, so renaming them is a bigger step that needs its own review. For now PlayerLevelManager only changes which InGameTSVManager methods it calls. I am not adding obsolete forwarding aliases for the old names. These are probably in-project APIs, so updating the callers directly is cleaner than keeping misspelled wrappers around, though I should search the whole project for the old names before dropping them.

Renaming the crasTime out parameter is safe at call sites that pass positional out arguments. A caller that uses a named argument, crasTime:, would break, so I need to search for that form. MultiplayerBotDat is private, so its only caller is the bot-info method in the same class. GetCarsChangingFinishOffest is public, so other scripts may call it too, and the project-wide search has to include it.

The callers I know about are PlayerLevelManager, which builds the reward objects from the four amount getters, and two test classes. SheetTests asserts SoftAmmountNormal(1) equals 1000. ProgressTests checks that a player's soft currency rises by SoftAmmountNormal of the level-one normal reward id. Both need the new name. Scene files and UnityEvent bindings that refer to methods by string could also hold these names. They are probably not involved, since these methods take arguments and return values, but they deserve a quick grep.

For testing, the existing assertions are enough once they point at the new names. SheetTests should still get 1000 from the normal soft amount, and ProgressTests should still see the same currency change and the "LV. 2" label. The build compiling with no stale references is the real check. Any leftover old name, whether in an asmdef-separated assembly or an editor script, would show up as a compile error rather than a silent runtime change.